The canceled-document (Stornobeleg) list should show positions as a tree, each under its parent. A position can have both a bill-of-materials parent and a configuration parent. It should hang under the bill-of-materials parent first and otherwise under the configuration parent. It must never be placed under itself, because that would break or hide the tree.

Each Stornobeleg position carries its own key, kStornobelegPos, and two parent keys, kStücklistenVater and kKonfigurationsVater, where 0 means none. The grid needs a single parent id per row. I want StornobelegPositionViewModel to expose that as ParentNodeId, with 0 meaning a root row. The rule puts the bill-of-materials parent ahead of the configuration parent. I prefer that over just taking the first nonzero value, because either key can point back at the position itself. If the Stückliste key equals kStornobelegPos, I skip it and fall back to the configuration parent. If the configuration parent also equals the position's own key, the row becomes a root. Without this guard a self-reference would leave the row under itself, which a tree view cannot show.

The test file then needs usings for the view model's Models namespace and for the business layer Stornobeleg namespace. The test builds a position with key 5 and pins down these cases: (7,3) gives 7, (5,3) gives 3, (0,3) gives 3, (5,5) gives 0 and (0,0) gives 0. Together they cover the priority, the fallback when the Stückliste key points to itself, the fallback when it is empty, and both ways of ending up as a root.